The squad, course and teacher management screens all let a user select several rows and delete them. Nothing checks that such a multi-row delete removes exactly the selected rows, both from the grid on screen and from stored data, without taking neighbours or leaving stale entries. A mistake here would quietly destroy or keep the wrong base data, so the behaviour should be pinned down for all three screens. Deleting the first two of three entries should leave only the third, on screen and in storage.

The test class already drives the base-data screens through FunctionResponse.Response with the matching FunctionTree.BaseData value. It catches the opened form with On<T> and works on it through helpers such as Names, SelectRows and Click. Today those tests cover adding data, like the squad wizard. Nothing runs the delete toolbar item, DeleteTs, with more than one row selected. Multi-row deletion is where index handling tends to go wrong: removing row 0 shifts row 1, so a loop over captured indexes can skip a row or remove the wrong one.

I'll seed one grade, which squads need through GradeId, and three squads, courses and teachers named 1 to 3. The three screens should behave the same, so I'll write one Action<Form> and run it against SquadMngFm, CourseMngFm and TeacherMngFm in one test rather than three near-copies. The action reads the current names and keeps everything after the first two as the expected result. It selects rows 0 and 1, clicks DeleteTs, asserts the grid now shows exactly that remainder, and closes the form so Drive can return.

The grid check alone could pass while storage still holds the rows. So afterwards I'll ask ListSquad, ListCourse and ListTeacher for their single survivor and compare the joined names against "3班,3课,3师". I expect no production change to be needed for this. If the test fails on one screen, that screen's delete handler needs a look.